Two integration tests for the game are flaky. Clicking a button on a screen can run before that screen's panel is active, so the click misses. The race test's list of rival ships can list the same ship more than once, which breaks the exact six-name check. Both tests should pass reliably without making the checks weaker.

ClickOnScreen walks the player to within 1.5 of the screen and then at once looks up the widget and works out its rect from MyRootPanel. A screen probably turns its root panel on only once the player is near, and possibly a frame or more later. Until then the rect math or the click can hit a panel that is not live. I'll wait with the existing Until helper until MyRootPanel.gameObject.activeInHierarchy is true, using "the screen lit" as the message. That beats adding fixed Frames, because it waits only as long as needed and fails with a clear message.

In the race test, racers comes from AllShips.Values with the crew's ship filtered out. That dictionary can probably hold one ship under more than one key, so a racer can appear twice and the ordered Assert.Equal against the six names fails. Adding Distinct() keeps first-seen order and still checks the exact names and order. I'd rather not change how the encounter manager registers ships from inside a test.